The episode select code uses vague or misspelled names: the cast episode data in the cell's confirm path is just "temp", and the window's callback parameter is "actionSwtchWindow". Readers can't tell what these hold. Rename them to say what they are, with no change in behaviour.

In UIEpisodeSelectCell, the confirm branch runs when the cell is focused and FlowIndexOffset is within 0.01. It casts Data to EpisodeProgressInfo into a local called temp. If DataManager.EpisodeProgress.lastEpisodeCode is below the cast value's episodeCode, it returns. Otherwise it copies episodeNo and episodeSubNo into param. "temp" says nothing about the value, so I'm renaming it episodeInfo. In UIEpisodeSelectWindow, the OpenEpisodeSelectWindow parameter actionSwtchWindow has a typo and reads as if it switches windows. What it actually gets is the episode and sub-episode ids, forwarded through coverFlow.RegClickEvent, so onSwitchEpisode fits.

Both names are local or parameter names, so callers are unaffected. C# named-argument calls would break on a parameter rename, though, so I still need to check for any caller passing actionSwtchWindow by name. The comparison, the early return and the param assignments stay exactly as they are. There's no behaviour to test beyond the project compiling and the existing confirm tap still reporting the same episode ids.